The Pumps2 test plugins still use the old TESTSTATUS and logging vocabulary. That includes values like tsFailed and tsInternalError. The toolkit's status enumeration now uses names such as Failed and AbortedbySystem, and the old names no longer compile. This file's result evaluation and its error paths need to move to the current status values, so that pump tests build again and report failures consistently with the other pump tests.

In this file, EvaluateResultValues walks PluginData.ResultValues. It sets TestStatus to tsFailed when a result's validity flag is explicitly specified and false, and results without a validity flag are left alone. Two calculation paths call PumpTests.ErrorAction with tsInternalError when a result does not succeed, and then return without writing the result node. The status names now are Failed for a failed test, AbortedbySystem for a system-side error, and AbortedbyUser for an operator cancel. The other pump tests map their internal-error and TESTError cases to AbortedbySystem, so I do the same here. The plain failure becomes Failed. There is no separate internal-error value to keep, so I don't invent one.

The loop's Data.DataResultValue also needs to become LC.Data.DataResultValue. A Pumps2.Data namespace now sits alongside it, probably, and the short Data prefix would no longer resolve to the LC one. The validity condition and the early return on failure stay exactly as they are. A test should check two things. First, a result with ISVALIDSpecified true and ISVALID false ends in Failed, while an unspecified flag leaves the status unchanged. Second, a failed calculation reports AbortedbySystem with the result's error message.